Beacon fuel and the client's beacon list lack coverage for two behaviours players rely on. Refuelling must stop at a cap: a full oil lamp should say "The beacon's fuel is full." and accept nothing more, and a fire beacon should refuse firewood past its limit with "No room for that fuel (holds 24 h).". The client's registry should also drop beacons once the player moves far away.

The existing registry test fires TriggerPlayerNowPlaying, pumps the session and asserts that client.Registry.All holds exactly one beacon. It never checks that the entry goes away, so a registry that keeps distant beacons would pass. I will extend it: teleport the player to 3000 111 0, wait 2.5 seconds so the client can notice, and assert the registry is empty. A far teleport gives a clear result without me having to know the exact range threshold.

For the cap, a new FuelPoolIsCapped test builds on the LitOilLamp helper with three uses of a lampoil bucket, then expects the fourth use to report that the fuel is full. Holding firewood against the lamp must not produce "Fuel added". I assert only that phrase is absent, so the test holds whether firewood is refused for being the wrong fuel or because the lamp is full. Next I place an unlit fire beacon at 0 111 3, look at it and hold 13 firewood. Twelve uses come first and the thirteenth must return the "holds 24 h" refusal, which shows the cap applies by that point.